Several field behaviours in the codeplug document model are wrong or missing. A named pack transform that reads other fields is only re-run when its own field is set, so the image can be written with stale bytes. A pack transform that cannot produce a value wipes the stored device value. A value assigned to a virtual field that has a get handler but no set handler is lost on the next read. A field with only a set handler is treated as an ordinary stored field. Items of a collection, and the fields of records, cannot be given their own start values from the definition. All of these should work.

Today `IsComputed` is true only when the definition has a "get" attribute. The `EditorValue` getter calls the get handler whenever the field is computed, the document is ready, and we are not already inside that getter. A field with a "set" handler but no "get" handler therefore counts as a normal field: its assigned value goes through the transform into storage, and its set handler is never called. A field with a "get" handler but no "set" handler has the opposite fault. A value assigned to it is overwritten on the very next read, because the getter asks the get handler again. That breaks the case where another field's pack transform wants to read the value just given.

I will widen `IsComputed` to cover either handler. The getter will only call the get handler when a "get" attribute actually exists. I am also adding a `held` flag. When a computed field without a set handler is assigned while the document is ready, it keeps that value and the getter stops calling the get handler. The flag is cleared again when the document takes values, which means `Ready`. That document code needs to call a `Release` on every field before it sets `IsReady`. An alternative was to cache the get result permanently, but that would freeze virtual values after any load, so releasing in `Ready` is the narrower fix. Because `held` is only set when `Doc.IsReady` is true, assignments during loading still behave as before.

Named pack transforms can read other fields, yet they only run when their own field is set or initialized. `Pack()` already runs the set handlers first. After that it must walk all fields and re-run the pack transform, via a `Repack`, on the non-computed fields that have a "pack" attribute. Stock transforms do not need this. Some named transforms cannot give a value and return null, and today that becomes a zero-filled byte array through `ToStorage`. I am routing every pack through one `Packed` helper: if a named pack transform returns null and there is already a device value, the device value is kept. During the first `Initialize` the device value is still null, so it still falls through to `ToStorage`, and the default device value stays defined.

Definitions also want per-item starting values. I am adding a "defaults" attribute holding a comma-separated list. A field directly inside a `DLFieldCollection` uses its own `Index`, and the field of a `DLRecord` uses the record's `Index`. The matching entry is trimmed and replaces `InitialValue()` in `Initialize`. When the attribute is missing, the parent is neither kind, or the index is past the end of the list, the result is null and `InitialValue()` is used as before. Set-only fields now take the computed branch of `Initialize`, so their device value starts equal to the editor value rather than going through the transform.

A few things change alongside this. Transforms may now hand back numbers, so the byte conversion should fill a number big-endian. `UnPack_PnP_ID` reverses `CPValue` in place, which corrupts the stored bytes on every unpack, so it should reverse a copy. The favourites counter casts a boxed index straight to int; `Convert.ToInt32` tolerates other numeric types.

Tests should pin down five cases. A named pack transform returning null leaves previously set bytes intact. Changing a field that another field's pack transform reads is reflected in `Pack()` output. "defaults" gives items 0 and 1 distinct start values, and an item past the list falls back to its initial value. A get-only field keeps an assigned value until `Ready` and then reads from its handler again. A set-only field calls its set handler on assignment.